Players loaded from the seeded player records should all come back with an energy maximum of 10 and a blood point maximum of 5. Today nothing checks every seed player, so a record missing these maxima could go unnoticed. A test should catch this.

The test class already drives a booted server with an in-memory `Server.Store`, loads players through `SD.Cloud_loadPlayerData`, and waits with `RunUntil`. No existing test loads every record in the "player" collection and checks `energy_max` and `bloodPoints_max`. I take the object ids from the store while holding a lock on it, because the store is probably touched from other threads while the server runs. Then I load each id into a fresh `PlayerData` and wait until `playerObjectId` matches.

I compare a tuple that includes the id, not just the two numbers. That way a failure names the player that broke. Checking one sample player would be shorter, but it would miss a single bad record. The test has to pin down that every seed player gets 10 and 5, whether those values come from the stored record or from defaults applied during load.